The report/data type enum stops at ScriptResult = 31. Some parts of the system refer to the same kinds under other names, or need kinds that do not exist yet (daily autoread, daily calculated values, grouped data, an undefined value). Extend the enum so those names resolve without changing existing numeric values.

The enum lists kinds such as DataFN30, DataFN60, GrForecast, Journal and ScriptResult with explicit values up to 31. Other names for the same concepts appear to be wanted: fullness for half-hour and hourly data, a half-hour forecast group, a feeder half-hour kind, and a quality-event journal. Giving these separate numbers would split one kind into two and probably break stored data or switch statements that expect the old values. So I make them aliases of the existing members (Fullness30 = DataFN30, GrF30 and FiderHalfHour = GrForecast, JQualityEvent = Journal), and existing values stay the same.

The truly new kinds (GRAutoreadDay, CalcedDaily, GrAll, DataGrVal, Undefined) start at ScriptResult + 1 and number themselves upward. Tying them to ScriptResult keeps the sequence tied to the old last member. One catch with aliases is that ToString and reverse lookups on a shared value are ambiguous, so any code that maps values back to names still needs a look. A test should check that the old numbers are unchanged, that each alias equals its target, and that the new members come right after 31 in order.